A won PvE battle currently seems not to earn stars from the level's own map conditions, so its rewards do not depend on what the player actually destroyed. The server should decide the stars from the level's map and the targets the battle's attacks hit. Destroying only the headquarters should earn one star and the level's normal rewards. Destroying the headquarters and both towers should earn three stars and the three-star rewards. This matters because star ratings drive rewards and progression. The game-driven tests should pin this down with real battles on the first saga level.

Today the test helper WinFirstBattle builds one PvE battle log on a fixed level, 115001002. The log has a single UNIT_SPAWN and a single UNIT_ATTACK for the player's first unit, and the attack has no target. The helper dispatches the log through PveBattleSyncSignal and waits up to 15 frames for a new inbox message. It never looks at what the server answers, so nothing can check the stars or rewards. That fits a server that does not weigh which map objects were hit. The real fix is the server-side star calculation, which lives elsewhere and probably needs the level's map objects and conditions. In this test file I need to be able to state that behaviour and check it.

I'll generalise the helper into WinBattle(level, targets). It takes the saga level and a list of target ids, and adds one UNIT_ATTACK carrying a TargetId for each target. I still want the old helper's "just win something" case, so I'll go through targets.DefaultIfEmpty(). With no targets, that still gives one attack with TargetId 0, which matches the single untargeted attack the helper sent before.

To read the result, I'll subscribe once to BattleSyncConfirmSignal and keep the BattleSyncConfirmVo it delivers. The subscription must go in before the dispatch, or a fast confirm could be missed. The wait then needs both the confirm and the new mail. That way the helper returns the vo only after the whole sync is done, and later assertions about the inbox stay valid. I prefer reading the rewards from the confirm over digging them out of the battle-report mail. The confirm is the server's direct answer, and the report's format is incidental.

The new test fights level 115001001 twice. Hitting map object 3, the headquarters, alone should pay 10 of reward 101003001, player XP. Hitting 1, 2 and 3 should pay 15. The map's rating object can't be destroyed, so it has to count as met, or three stars could never be reached. I'll write that down in the test's summary because it is easy to get wrong. I'm asserting on a single XP reward with Single rather than on a star count. That ties the test to what the player actually receives, and it will also fail if the XP reward shows up twice or not at all.

The quest test needs a look too. Once stars and progress are computed properly, winning 115001002 straight away may no longer count, probably because level 115001001 has to be won first. So when the first-victory quest isn't complete, I'll win Level1 and then FirstVictoryLevel, renaming the old FirstSagaLevel constant so its purpose is clear. The inbox test only needs some won battle, so it switches to WinBattle(Level1) with no targets.

The constants FirstVictoryLevel, Level1 and PlayerXp give these ids names instead of scattering magic numbers around. On the server side, the star evaluation has to map attack TargetIds onto the level's map conditions. It must treat indestructible objects as met, and pick the one-star or three-star reward set to match. An attack with no target must not count toward any condition. That may still need checking in the server code. The tests should pin down the 10 versus 15 XP split and the fact that a confirm arrives along with the report.